When an AI soldier picks a cover point and runs to it, the wrong object gets its tag cleared. The cover it is actually heading to stays tagged as free. Other soldiers can then claim the same spot. The cover the soldier moves to should be the one marked as taken.

In both branches of the cover-seeking logic, the soldier calls myNavMesh.SetDestination with the position of the chosen object go. The next statement is DestinyCover.tag = "Untagged", but DestinyCover is never set to go first. So the tag change lands on whatever DestinyCover held from an earlier choice, and go keeps its cover tag. If DestinyCover was never assigned, this probably throws a null reference instead. The fix is to assign DestinyCover = go before clearing the tag, in both the running-to-cover branch and the crouch-off branch.

I prefer this over writing go.tag directly. Other code probably reads DestinyCover later, for example to restore the tag or to check arrival, so it has to point at the current target. That use still needs a look. A test should have two soldiers seek cover at once and check that they pick different covers. It should also check that a soldier's first cover choice does not fail when DestinyCover starts empty.